This file imports several namespaces it does not use, such as Core.Project, Core.Dialogs, Core.Reporting, SymbolConfiguration, BuildView, OnlineHelper and PlcNetwork. They make it look as if it depends on those areas and make the imports harder to review. It should import only what it actually uses, and build and behave exactly as it does today.

The file's using block pulls in PELTELOR.ElreVia.Core.NamedItem, Core.Project, Core.Dialogs, Core.Reporting, SymbolConfiguration, BuildView, OnlineHelper and PlcNetwork next to the namespaces it needs. Other files in this cleanup also drop imports they don't need, and some switch to Core or a static import of Core.SystemInstances. So I'm trimming each file to the namespaces its code resolves against, rather than keeping the broad set for convenience. I keep Utilities, Core.Components, Core.LanguageModel, Core.Online, Core, DeviceObject and Refactoring.

A using can carry more than type names, so before dropping each one I still need to check the file's body. An extension method or an attribute found only through one of these namespaces would stop compiling once it goes. A call that currently binds to an overload found through one of these namespaces might also bind to a different method after the change. A clean build is therefore the first check. After that, the tests that exercise this code, probably including the new breakpoint dialog and view round-trip, should pass with no change in behaviour. I leave the blank lines between groups alone, even where two end up next to each other.